On touch devices the car controls sometimes stay on after I lift my finger. If I press gas or brake and my finger slides off the button before I let go, the car keeps accelerating or braking. Steering can also stay active. A touch cancelled by the system, for example by an incoming notification, is never released at all. Every button should let go when the finger that pressed it lifts, wherever that finger is on screen at the time. Separately, the pause screen shows but the game keeps running underneath it. Pausing should actually freeze the game.

Right now the touch loop sets `hizdugme`, `frendugme` and `direksiyondami` when a finger begins inside the gas, brake or steering region. Releasing works differently. In the `TouchPhase.Ended` branch the code checks where the lifting finger is at that moment and runs the region tests again. The brake resets only if the finger ends between `Screen.width*27/42` and `Screen.width*34/42` and below `Screen.height/4`. Gas resets only if it ends beyond `Screen.width*6/7` and below a quarter of the height. The steering test is strange: it compares `position.x` against `Screen.height/2`. So if a finger drifts out of its box, the release is simply missed. Motor or brake torque and the brake lights stay as they were until the same region is touched and released again. `TouchPhase.Canceled` is never looked at, so a cancelled touch leaves everything held.

The root cause is that the code infers which control a touch belongs to from position, and position at the end of a touch says nothing reliable about where it started. Unity already provides a stable identity for each touch, `fingerId`. I'll store the finger that pressed each control in three ints, `gazparmak`, `frenparmak` and `direksiyonparmak`. I'll assign them in the press branches right next to where the flags become true. On Ended or Canceled I'll compare the lifting finger's id against each stored id and run the existing reset bodies unchanged. Those bodies zero the torque, set the light intensity back to 1 and clear the flag. Another option the code suggests would be to widen or tidy the region tests on release. That only moves the edge where the bug happens and still fails for cancelled touches, so I'm dropping position from the release path entirely. The odd steering bounds go away with it.

Edge cases. The ints default to 0, and 0 is a valid finger id. So the first finger with id 0 that lifts will also run the resets for controls that were never pressed. As far as I can tell that only writes values that are already off: flags false, torque 0, light 1. I'll still check the code that handles brake lights and torque elsewhere, to confirm that a spurious reset on an inactive control really has no visible effect. Ids are reused after a finger lifts, so stale ids remain in the fields. They should be overwritten on the next press of that control, but I need to confirm that no live control can share a stale id with a different active finger. A single finger that starts inside one region can only ever be recorded for the controls whose press tests it passed. Releasing it clears exactly those controls.

For pause, the branch that draws the pause box when `pausemi` is true currently calls `reklamgoster()` and draws the GUI but never stops time. I'll set `Time.timeScale = 0` there. It runs on every GUI call while paused, which is cheap and idempotent. Whatever path resumes the game has to put the time scale back to 1. That needs a look, as do the menu and restart buttons, so the game doesn't load a level frozen.

The same touch and pause code is repeated in the other vehicle controllers: `harekettir2`, `harekettir3` and `hareketotobus`. Each has the same position-based release logic and needs the identical treatment, so the cars and the bus behave the same.

To check this I'd test on a device. Press gas, slide off the button and lift: the torque should drop to zero. Do the same for brake and confirm the lights return to 1. Hold gas and brake with two fingers and lift each one separately, confirming only its own control releases. Trigger a system interruption mid-press and check that everything releases. Finally, pause and confirm physics halts, then resume and confirm it runs at normal speed again.